Requests to the courseware service can now go to an HTTPS address, but the fake service the UI tests install as the HTTP proxy only understands plain proxied HTTP. When the client opens a tunnel to the real host, the fake cannot answer it, so the upload flow cannot be exercised end to end. The tests need the fake to accept such a tunnel, complete the TLS handshake with a certificate the test process accepts, and keep recording and answering the requests inside it as before. The upload test should also be able to confirm that the upload used a tunnel to the service host on port 443.

Today `FakeService` listens on a loopback port and sets itself as `WebRequest.DefaultWebProxy`. Each connection is read as one plain proxied request: the request line, then the headers until a blank line (taking the length from them), then the body. The request is logged as "METHOD url" with its body and answered with `Answer(url)`. For an https URL, the client sends `CONNECT host:443` to the proxy and expects a tunnel. This handler treats that like an ordinary request, so the client never gets the handshake it is waiting for.

My plan is to handle `CONNECT` before the normal parsing. I read and discard the CONNECT headers up to the blank line, log "CONNECT host:port" with an empty body, and write back "HTTP/1.1 200 Connection established". Then I wrap the socket stream in an `SslStream` and call `AuthenticateAsServer`. From there the code carries on as before, on the decrypted stream with a new `StreamReader`. That is why the local variable becomes a `Stream` rather than a `NetworkStream`. Creating the first reader over the raw stream is safe here: the client sends its TLS hello only after it sees the 200 response, so that reader cannot have buffered handshake bytes. Inside the tunnel the request line is probably in origin form, a bare path rather than an absolute URL. I still need to check that `WaitForRequest(path)` and the `Answer` delegates match on that form.

The server needs a certificate with a private key. I make one once, in a static field, by running `openssl` to produce a self-signed certificate for CN www.courseware.example. I then export it to a PFX with an empty password, using 3DES and SHA1 so that `X509Certificate2` can load it on older runtimes. This means `openssl` must be on the PATH for these tests. I don't install the certificate in a trust store. Instead, the `FakeService` constructor sets `ServicePointManager.ServerCertificateValidationCallback` to accept exactly this certificate, comparing by hash. That keeps any trust change inside the test process and avoids touching the machine. The callback is process-wide, which is acceptable for this test project.

In the upload test, I keep the existing check on the `/proact/createCourse` body. I add a check that `service.Requests` contains "CONNECT www.courseware.example:443". Together these show that the same token and file parameters arrive, and that they travelled through a tunnel to the service host on the TLS port. Other changes in the same effort handle process and COM cleanup elsewhere, such as `StopVs2` waiting for processes to exit and logging failures. They don't affect this fake.

Two edge cases remain. A CONNECT whose handshake fails will throw inside the per-connection handler, and that only affects the test that triggered it. Plain proxied HTTP requests take the same path as before, so existing tests that use http URLs keep their behaviour.